The ID photo compress dialog reports the wrong size for photos whose files are not saved at 96 DPI. A 300-DPI photo shows pixel counts and millimetre sizes that do not match the actual file, both for the loaded photo and for the adjusted result, so users cannot trust the numbers when checking a photo against submission rules. The 身份证 (ID card) preset also has its millimetre width and height swapped: it describes a landscape photo while its pixel size is portrait. The dialog should show true pixel counts and matching millimetre sizes, and the preset's orientation should be consistent.

When a photo is loaded, `OriginalPixelWidth` and `OriginalPixelHeight` are taken from the bitmap's `Width` and `Height`, rounded. The comment next to them already admits the flaw: those properties are in 1/96-inch units, so they equal the file's pixel counts only for a 96-DPI image. A 300-DPI file gives values far smaller than its real dimensions. The millimetre fields are then computed by passing those same DIP values to `UnitUtil.PixelsToMillimeters`, so they are wrong too. The adjusted-photo path after compression has exactly the same problem with `AdjustedPixelWidth`/`Height` and the millimetre fields.

The fix is to read `PixelWidth` and `PixelHeight`. These are the real pixel counts whatever DPI the file declares. Being integers, they need no rounding. I could instead scale `Width` by `DpiX / 96`, but that brings rounding error back for no gain. The millimetre fields should be computed from the pixel counts. The new comment will say millimetres come from them at 300 dpi. I still need to confirm that `PixelsToMillimeters` actually converts at 300 dpi rather than 96, and change it if it does not, because the comment and the displayed values depend on it. In the adjusted path I load the output once into a local, assign it to `AdjustedBitmap`, and read the dimensions from the local. That keeps the two branches parallel and avoids reading the bound property back repeatedly.

The 身份证 preset has pixel size 358×441, which is taller than it is wide, but its millimetre size is 32×26, which is wider than it is tall. Swapping these to width 26 and height 32 makes the orientation agree. Other presets should get a quick look for the same kind of swap.

A test should load images of known pixel dimensions saved at 96 and at 300 DPI. For both, it should check that the original and adjusted pixel fields equal the file's pixel counts exactly, and that the millimetre fields equal the helper's conversion of those counts. It should also assert that every preset has the same orientation in millimetres as in pixels.